Placeholder and single-letter local names make the code harder to read. Examples are `tmp`, `c`, `m`, `t`, and the misspelled `THUMB_STUCK_TAP`. Rename them to describe what they hold. Behaviour must stay exactly the same, so the code reads clearly without any functional change.

In this file there are two places that strip a soldier's gear. One goes through `sol` and the other through `localSoilder`. Each counts `EquippedItems`, then repeatedly takes element 0 into a local named `tmp`, removes it, and adds it to `GameStats.Instance.EquippableItems`. The name `tmp` says nothing. The value is an `Equippable` being returned to the pool, so `item` is the honest name. It is a pure rename inside each loop body, and the always-index-0 removal pattern stays as is.

The same clean-up is going on elsewhere in the project: `c` becomes `fade`, `m` becomes `textSize`, `t` becomes `bar`, and the `THUMB_STUCK_TAP` typo becomes `THUMB_STICK_TAP`. In each case every use has to be renamed together, or the build breaks. I am leaving `localSoilder` misspelled here to keep the scope small. No behaviour changes, so existing tests should pass unchanged. At most, one check should confirm that unequipping moves every item back to the pool in order.